The print routine and the result grid views each test the colour flag against a bare literal 2 to decide when a value is printed or shown in red. Replace that magic number with the shared named signal value. The meaning then becomes clear, and every place stays in step if the code changes.

Right now the print code checks Colors[0][0] == 2 for the first row, and Colors[i][j - 2] == 2 in the two-text-column layout, to pick Brushes.Red over Brushes.Black. The grid-filling code in the other file does the same thing with byColor[j][i] == 2 in many places. The only explanation of the 2 is a comment calling it "colour code 2". Nothing ties it to whatever produces the colour arrays. I'm replacing every one of these with CValuesHelpers.SignalOD. That probably names the flag the value helpers already use for an out-of-range or OD signal, though I should confirm it equals 2 and has a type that compares cleanly with the byte-like array elements.

I'm leaving the conditions themselves alone. The Length guards, the j - 2 offset and the unguarded byColor[0][0] in the main-row case all stay as they are, so the empty-entry and black-by-default behaviour doesn't change. I'll search for any remaining literal 2 comparisons on colour arrays so no site is missed. A test should check that a value flagged with SignalOD still prints and displays red, and that any other flag stays black.